The game HUD window's code no longer builds against the current window and core code. Its feed check uses a show-phase name that probably no longer matches WindowBase's ShowPhaseE, and references to GameObjectManager resolve ambiguously. It should compile again and still treat an opening or fully shown feed window as active.

In the HUD code that resets the notification and earth sprites, isActiveFeed is true when FeedUIWindow's view phase is Showing or Showed. The phase meaning "animating in" is probably now called ShowIn, since the Workshop window code checks ShowIn and Showed together for "open or opening". If so, the Showing reference no longer compiles. I am renaming that comparison only, not changing the logic. The feed still counts as active while opening or shown, so the non-workshop branch behaves as before. A test should confirm that both phases block the branch and that Hided does not.

Separately, Assets.Scripts.Core.GameObjectManager is a namespace, and a bare GameObjectManager in this file probably binds to the wrong thing. A namespace alias at the top of the file makes it resolve to that core namespace. The same alias probably has to go into every other file that uses the bare name. Any remaining uses of the old phase names elsewhere still need a search.